The main program does not build: the tray-balloon helpers it needs cannot be reached. The welcome window and other forms want to show a balloon on their tray icon and take the icon down on exit. Today the balloon declarations sit inside the settings form, so other forms cannot use them, and they offer no routine that works on a form's NotifyIcon. The settings form also still opens the update list and the exclude list through old global names that no longer resolve. Everything should compile, and balloons and icon removal should work from any form.

The settings form (frmEinstellung) contains the class with the shell notification icon declarations, nested inside it. It has the NOTIFYICONDATA structure and probably the BalloonMessageType enum. A call such as Balloon.DeleteIcon(NotifyIcon1, …) in frmWillkommen2 expects a class at namespace level, so that one cannot resolve it. Even if it resolved, the class has only P/Invoke-style declarations and no shared routine that takes a WinForms NotifyIcon. Separately, the Infos combo box handler opens UpdatesCSV and ExcludeTXT as bare names. Those paths are now reached through GWC, so both Process.Start calls must be qualified as GWC.UpdatesCSV and GWC.ExcludeTXT.

Rather than move the declarations into a new file, I close the partial class before the declarations and reopen it after them. The class then becomes top-level, the rest of the form code stays untouched, and it remains in the same namespace. Inside it I add two shared routines that work through NotifyIcon instead of Shell_NotifyIcon. The balloon routine shows Text under Titel for Timeout milliseconds by casting BalloonMessageType to ToolTipIcon. I still need to check that the enum values line up with None, Info, Warning and Error. An empty text means "take down the balloon", which NotifyIcon offers no direct call for, so I hide the icon and show it again. The removal routine only sets Visible to False. It keeps the title, text, type and timeout parameters so it matches the calling shape callers already use. Both routines do nothing when the icon is Nothing, because a form may call them before the icon exists.

Other callers of the old nested name inside frmEinstellung still resolve, since the class is in the same namespace, but they need a look. A test should pin down three things: a Nothing icon does not throw, an empty text leaves the icon visible without a balloon, and the removal routine leaves the icon invisible.